When every active content classification requires all expressions, the result list drops its Content column even if MD5 checksums are enabled, which breaks the column layout for the hash. Also, each new search attaches another column-click handler, so one header click sorts several times. Both need fixing.

Right now the result list setup walks SearchConfiguration.ContentSearchConfigurations, which is keyed from 1. It stops at the first active classification that does not require all expressions. If allExpressionsMustBeFound is still true after that, it removes column index 6, the Content column. That ignores mnuGetMD5Checksum. When checksums are on, a hash column probably sits after Content. Removing index 6 then shifts the hash column into that position, while code that fills items most likely still expects the fixed layout. The smallest fix is to keep the Content column whenever mnuGetMD5Checksum.Checked is set, even if it stays empty, so the indices stay stable. The loop and its comment can stay as they are, apart from a note about the hash column.

The second problem is that lvwResult.ColumnClick gets a new handler on every call, so repeated searches stack up handlers. I could move the subscription into form setup. But detaching right before attaching is local, and it is harmless on the first call, when nothing is attached yet. Tests should cover three cases: the columns are unchanged when all-required is combined with MD5 on, Content is still dropped when MD5 is off, and a header click after two searches sorts only once.